A new script field formatter built from the designer's template cannot be exercised today, because there is no template that makes a working formatter script. The template is wanted so that the formatter, out of the box, returns the field's value unchanged and compiles like the designer's other templates.

When the designer opens the editor for a new script formatter, it calls CEScripting.Scripting.GenerateEditor with the formatter's name, the "FieldFormatters" folder and the "SampleFieldFormatter" template. That needs a template whose class has a Format method taking the field's value and returning a string. I am adding one that hands back the value unchanged, so a fresh formatter is a harmless identity. The templates are copied beside the program at build time. The scripting tests' NewSolution therefore needs an option to copy them from the build output's Scripts/Templates into the temp scripts folder, and it has to be internal so the validation tests can call it.

For tests, I want one that checks every template the designer names compiles and instantiates under its new class name, with the count pinned at 15. The validation test should create a FieldFormatterScript named "CustomerNumber", generate its editor from the template, and assert that formatting "C-100" gives back "C-100". That proves the formatter runs the script made from its template.